The microphone check view in the system settings still points at the old Plugins.Training and Plugins.System namespaces. It picks the device type from Training.Models and takes the quality result from System.Interfaces. Those types now live in the Windows utilities and in the shared Plugins.System.Interfaces namespace. The view needs to point at the current homes so the project builds and the mic test works as before.

Right now the mic test handler checks whether MicComboBox.SelectedItem is an AudioDeviceInfo from Alsaren.vCloud.Common.Client.Plugins.Training.Models. It then passes info.Id and the SystemSpeaker parameter to TrtcTester.Instance.StartMicTest. When a result arrives, it sets micTestItem.Quality to Perfect or Bad from Alsaren.vCloud.Common.Client.Plugins.System.Interfaces.Quality.

The Quality enum is now defined under Alsaren.vCloud.Common.Client.Shared.Plugins.System.Interfaces, with Unknown, Perfect and Bad. MicTestItem's Quality property uses that shared type, so assigning the old enum will no longer compile. The device info type should be the one in Windows.Utilities. The combo box items are probably filled with that type, and I still need to confirm that. If they aren't, the pattern match quietly fails and the test never starts.

I'll keep the fully qualified names rather than adding usings, to match the style of the file. The speaker test view and the network test view already use the same kind of qualification. A test should check that choosing a microphone starts the test, and that the item ends up Perfect when a voice is heard and Bad otherwise.